Two problems in the verification engine. First, the external solver run can hang and never return, probably because its standard output is never read. It should run to completion. Second, the support records write the PERCENTAGE flag backwards: absolute-position supports are marked Y and percentage ones N. The solver therefore misreads support positions, so the flag must be inverted.

The solver is started and then WaitForExit blocks until it ends. Nothing reads its output asynchronously after Start. If the output is redirected, which still needs a look in the StartInfo setup, the pipe buffer probably fills up. The solver then stalls on writing, and the wait never returns unless Abort kills the process. Starting asynchronous line reading right after Start drains the pipe while we wait. I prefer this to a synchronous ReadToEnd before the wait because it keeps the existing wait-and-abort design intact. It needs RedirectStandardOutput set to true, and probably an OutputDataReceived handler if the output is wanted, so I will check both.

The support writer emits Y when the mode is PercentageMode.ABSOLUTE and N for every other mode. That is inverted: an absolute position is not a percentage. I swap the two values and fix the comment to match. BCODE and the other fields stay as they are. A test should pin down that X supports, which use ABSOLUTE, produce PERCENTAGE = N, and that Y and T supports produce PERCENTAGE = Y.